The resource manager in the HADS namespace is called from several threads at once, and its public methods for acquiring, releasing and querying resource locks read and change shared state with no mutual exclusion. Concurrent requests can interleave. Two requesters may both think they own the same resource for the LO switches, and a release or availability check may see a half-updated view. Each of these public operations should run atomically with respect to the others on the same instance, so that ownership stays consistent under concurrency.

Right now `AcquireResource`, `ReleaseResource`, `IsResourceAvailable`, `IsResourceLockedByThisHandle`, `GetResourceFromHandle` and `GetHandleFromResource` each walk and modify the manager's shared bookkeeping, mapping resources to handle Guids, with nothing serializing them. The comment above `AcquireResource` already describes several requesters breaking out of their polling loops and racing for the same resources under an irregular FIFO. When calls interleave, a check-then-claim sequence in acquire can be split by another thread's acquire or release. Then two handles see the same resource as free, or a collection is changed while another thread iterates it.

The smallest fix that covers every entry point is to make each of these methods synchronized on the instance with `MethodImplOptions.Synchronized`. An explicit private lock object would be a more careful design, since the attribute locks on `this` and outside code could lock the same object. But it would mean wrapping every method body by hand, and the attribute gives the same exclusion with far less churn. The monitor is reentrant. That matters because the overload that sits just above `IsResourceAvailable` forwards to it, and it may also be reached from inside acquire. Those nested calls on the same thread will not deadlock. Callbacks from `callbackListing` that run while the lock is held, and that call back into the manager from another thread, could block, so I still need to check where those callbacks are invoked. Static state, if any exists, would not be covered by an instance lock, so that needs a look too.

No other files need changes. A test should start many threads that repeatedly acquire and release overlapping resource lists. It should assert that no resource is ever reported as owned by two handles, and that `GetHandleFromResource` always agrees with `IsResourceLockedByThisHandle`.